Choosing a source folder leaves the registry key it opens unclosed in some cases: when the user cancels the folder dialog, and when saving the chosen path fails. The key should be released on every path out of the handler, so handles do not leak over repeated use.

The folder-browse handler opens `registryKey` before showing `betterFolderBrowser`. On cancel it returns at once, so the key is never closed. On the normal path, `registryKey.Close()` sits inside the inner try, right after `SetValue` stores the trimmed `sourcetxtBox` text. If anything in that try throws, the empty catch swallows it and the close is skipped.

I will close the key with `registryKey?.Close()` just before the cancel return, since the key may be null there. I will also move the main `Close()` out of the inner try so it runs whether or not the write succeeds. If the key is null at that point, the outer empty catch absorbs the failure. A `using` block or a `finally` would be tidier, but explicit `Close()` calls match how the other handlers are being fixed, and they keep this handler's early return and empty catches as they are.

The other registry handlers that return early, such as the profile-name checks, need the same treatment. A test should confirm two things: a cancel leaves the stored folder unchanged, and a failing write no longer leaves the key open.